Float values in perk/skill command parameters, effect XML attributes and UI tween configuration are all parsed with an explicit invariant-culture argument. Nothing else nearby does this: the neighbouring int.Parse calls use the default overloads. Every file that does it also carries a System.Globalization dependency that we want gone. Please make all of these float conversions use the plain default-culture calls, the same way the integer parsing already does. The parsed numbers must stay the same for the configuration data the game ships with, so no perk, effect or tween changes behaviour.

Right now every float-valued parameter in the perk/skill command handlers goes through float.Parse with CultureInfo.InvariantCulture. That covers the base attribute value, colour damage and hurt damage, poison and time-bomb resistance, defence penetration, the HP-threshold heal and damage commands, combo and match-gem strengthening, shape damage and cure rate, and both branches of the leech command. The integer parameters around them, such as the colour ids, combo count and gem count, are parsed with int.Parse and no culture argument. So one handler mixes two styles, and the only reason the file imports System.Globalization is the float calls.

The same mix turns up in the effects and UI framework code. GetFloatAttribute and the tween-config reader call float.Parse with the invariant culture for From, To, Duration and Delay. The UI tween property and the delay_time and duration readers call Convert.ToSingle with it. I want these to use the default overloads so the parsing style is the same everywhere and the Globalization imports can go. That dependency is probably worth dropping for build or platform reasons, but I should confirm that before relying on it as the motivation.

I'll keep this change narrow. I won't add a shared helper or a culture setting. The code already shows the form I want: int.Parse(x) next to float.Parse(x). Adding a wrapper would just move the culture choice into a new place that every caller has to learn. So each call drops its second argument, and the `using System.Globalization` lines come out of this file, the tween-config file and the file with the delay_time and duration readers. The other files already use the fully qualified name inline, so removing the argument is all they need.

The edge case I have to face honestly is culture-sensitive decimal separators. Without the invariant argument, float.Parse and Convert.ToSingle follow the current thread culture. If the process runs with a culture whose decimal separator is a comma, a value like "0.25" would parse to something else or throw. Before I call this safe for our data, I need to check two things. First, whether the thread culture is pinned somewhere at startup. Second, whether the target runtime environments always run with a period-decimal culture. Nothing in these files sets the culture, so that is a project-level question. The same applies to the ToLower call in the shape lookups, which is already culture-dependent and which I'm leaving alone.

The other things to check are any remaining invariant-culture float parsing elsewhere in the project, so the style really ends up uniform, and any other code in these files that still needs System.Globalization after the import is removed. The compiler will flag the second case. The assertions on parameter counts and the way each parsed value feeds its output struct stay exactly as they are. Only the conversion call changes.

A test should pin down that representative shipped values parse to the same floats as before under the culture the game actually runs with. Good cases are a fractional percentage for COLOR_DAMAGE, the two values for STORE_SKILL_TO_STRONG_COMMAND, and a Delay attribute small enough to hit the 0.001f floor in the tween config. It should also assert that ADD_DOCTOR_SKILL_CD and HEAL_IN_CAST_SKILL produce the same integer results after their cast, since a parse difference would show up there as a truncated integer change.